Many of the small level scripts have no tests at all. This covers the team tutorial pages and hints, the fire particles, the flippers, the glow outline, the projected shadow, respawning fallen objects, the rotating objects, moving platforms, the trap door, the weighting pool lifts and the threaded executer. Only the tip box tutorial is covered today. These scripts shape how levels feel, and a change to the shared game state can quietly break them. I want each script's visible behaviour pinned by tests that run in the existing harness, so regressions show up before anyone plays the level.

The test file already has a class for the tip box tutorial. It builds a level with Play.Level, creates objects with Play.Obj, fires triggers and collisions through Host, advances time with Play.Frames, and reads on-screen buttons through GUI.drawn and GUI.pressed. The level scripts beyond that tutorial have no tests, so I am adding one new test class. It uses the same harness and gives each script a fact or theory describing what a player would notice.

The tutorials need the most setup. TeamTutorial1 reads its follower from m_MarbleTriggerFollower, and it checks MainGame.m_bStartLevelFromCheckpoint, which is static. So I want a small helper that loads the level, runs an optional action before the follower exists, attaches the component and advances one frame. Passing the action in is simpler than a second helper. It lets the checkpoint case set the flag before the script starts. I still need to check whether Play.Level resets that static flag, or it may leak into other tests. For the intro, the test checks that the Next page appears and that every control flag is off. After pressing Next, only swapping is allowed. After pressing the swap button, everything is back on and nothing is drawn. For the crate hint, the marble should be stopped with drag 2 and all controls locked until Okay is pressed. Entering the same zone again must do nothing. That "only once" rule is the edge case most likely to regress.

Several scripts work with orientation or floating-point positions. So I use a small Near helper with a 0.01 tolerance, and xunit's precision overloads for single values. The flipper gets a theory across all four FlipDirection values. Halfway through each flip, the sign of forward.y tells which way it is turning. At the end, the status must be NOT_FLIPPING and the forward vector must match the resting pose exactly, through Flip, FlipToTop and FlipToBottom. RotateObjectOnX and RotateObjectOnZ set their speed field through reflection on fMoveSpeed. That way one loop covers both types without a shared base type. The Y rotator test checks that it rests at each limit and freezes while m_bIsPaused is set. The rotater test checks that it does not turn while paused and reaches 18 degrees after unpausing.

The shadow test places the ground under the metal marble. It expects the projector to sit just above the hit point and face straight down. When the ground is tilted, the projector should face along the negative of the ground's normal. Once the ground is gone, the shadow should be parked at y 10000. A separate test checks that the projector's size scales with the paper marble. For respawning, the crate must lose its freeze constraints on start. Below the low point it should come back to its respawn spot with no velocity and no rotation, and frozen again. It should also turn transparent with the transparent toon shader, then go back to opaque Toon/Lighted after it fades in.

The remaining cases are narrower. The glow test checks that the outline widens and its colour pulses while hilite is set, then returns to 0.002 and black. The fire test expects seven particles whose energy never drops, moving only along x and within a bound. On the platform, a marble entering the trigger and a crate touching it should move with the platform, but an ordinary rock should not. Both riders should be released when contact ends. The trap door should shake while collapsing, play its sound and recentre, and then make both halves non-kinematic with Limited hinge motion. The weighting pool keeps the lift group five units above the water crate.

ThreadedExecuter does not need the level. The test records the thread id inside the work delegate and waits on an event signalled by the callback, with a five-second limit so a hang cannot block the suite. It asserts that the result arrives and that the work ran on a different thread from the caller. No production code should need to change. The tests only describe behaviour the scripts are expected to have.